Several comments in the rendering code name things that do not exist in the code they describe. One says "Ancestors" where the code reads ParentLayerNames. Another says "Batches" where the code queries Groups. A third says "VAlign" where the field is VerticalAlignment. Someone reading these comments cannot search for the names they mention, and the mismatch makes them doubt the surrounding explanation. The comments should use the identifiers that actually appear in the code, so each explanation can be traced straight to the member it talks about. The code's behaviour should not change.

The code in these spots is correct; only the wording around it is stale. In the visibility filter, the comment talks about "Ancestors" tagged with the space prefix, but the check iterates batch.ParentLayerNames and tests n.StartsWith("\u0001space:"). In the dirty-batch scan, the comment says "Batches are found by querying the tree", but the call is _prepared.QueryGroups and the list is _prepared.Groups. In the text placement, the comment refers to "VAlign 2 and 3", but the code branches on e.VerticalAlignment. Each of these names looks like a real member, and none of them is one.

I am choosing to rename inside the comments rather than rename the members to match the comments. The members are used in other files, and this is a documentation fix that should not touch behaviour. I keep the rest of each sentence as it is because the explanations are still accurate. The first comment continues with "Any other ancestor is treated as a layer name", and the generic word is fine there because it describes the entries rather than naming a member. Likewise, "batch" stays as the loop variable's name in the second comment. I leave the Chinese comment on horizontal alignment untouched because it names no identifier.

The same kind of drift exists in other files, including mentions of Sx, _TextOutline, TextMatrix, LineSpace, RotateAngle, HatchImage and Fade. Those should get the same treatment so the code base agrees with itself. There is nothing to test beyond confirming that the project still builds and that only comment text changed.